Every UI test class that changes the fake server's data keeps its own copy of the user state and puts it back when the test ends. The mission, mail and home tests each repeat the same save-and-restore code, and the home tests also save the world's closed-function list. Tests also borrow small helpers from each other: they read labels through the home tests, and reach the colosseum tests for a fill-party step that hands back an undo. Tests should start from a clean server without keeping that bookkeeping themselves, and shared helpers should live in one neutral place.

Right now MissionTests, MailTests and HomeTests all implement IDisposable. In the constructor each takes the server lock and deep-clones server.State.Data into a readonly saved_ field, and MissionTests and MailTests then change a few values: the received missions, mail statuses, login count, core stones, bells and friend points. Dispose clears State.Data and copies the saved keys back. HomeTests also clones World["invalid_ui_ids"] and restores it. ColosseumTests.FillFirstParty clones the party before it edits it and returns an Action the caller must run to undo the edit. Each class guards itself, each a little differently, and a new test class that forgets the pattern leaves its changes behind for whatever test runs next.

The cause is that resetting server state is a job for the harness, not for each test. I am moving that job to the shared level, so the server's user data and world go back to their seed between tests in one place. That is where the World key the home tests care about should also be handled, and I still need to confirm that the shared reset covers it. Once that exists, the per-class snapshots are redundant. I drop IDisposable, the saved_ and savedClosed_ fields, and the Dispose bodies. HomeTests no longer needs its constructor at all, since it only took snapshots. MissionTests and MailTests keep their constructors because those set up the state the tests need, still under server.Lock, but they no longer clone anything first. The System and System.Text.Json.Nodes usings go where nothing uses them any more. MailTests still casts rows to JsonObject, so it keeps the Json using.

I could instead pull the snapshot into a common base class that every test inherits. That would keep one copy of the code, but each class would still have to opt in by inheriting, and it would not cover static helpers like FillFirstParty. A reset in the shared run covers every test whether it opts in or not. For the same reason FillFirstParty becomes a void method with no before-clone: its undo is now the shared reset, and callers no longer need to hold on to an Action.

The label reader HomeTests.Label is used by mail, mission and home tests alike. It belongs beside the other navigation helpers, so I move it to Route.Label. Every call site changes to that, and HomeTests keeps only Parts, Top and ToHome. ColosseumTests.ToBaseMap, the title-to-base-map walk, probably moves to the same shared place. Its callers in other files still need a look so they use the new location.

There are some edge cases. Tests that compare GameRun.Server.Calls take a count first and then look at the calls after it, so they do not depend on the call list being reset. The friend-point checks read the state inside the lock, and the server state should be reset before each test, not only after, so a test that fails partway does not leak. MissionTests expects the received list to be exactly {1} and then {1, 4}, and that only holds if the list starts empty. The constructor still clears it to make sure.

For tests, these suites should pass in any order and when run on their own. The home status test expects 42 stones and 1234 bells from its own seed, and the mail and mission tests expect 55 stones after setting 50, so a state leak from a neighbour would make those numbers wrong. After these edits I should run the whole suite, not single classes, to show the shared reset replaces what each Dispose used to do.